In the guide restriction setup in Telderix.GameGuide, each case of the switch on restrictionType creates a throwaway local (ckp1, ckp2, ckp3) only to add it to rs once. Tidy this so each case adds its restriction directly, with identical behavior.

The switch on restrictionType handles three cases the same way. Each case builds a KeyValuePair pairing triggerId with a new restriction (WindowContextRestriction for 1, OnlineTimeOkRestriction for 2, GiveEnergyRestriction for 3), each taking playGuide. It stores the pair in a local named ckp1, ckp2 or ckp3, adds it to rs and breaks. Nothing else reads those locals. The numbered names add noise, and because each case needs its own name they invite copy-paste slips when a new case is added.

I'll construct the pair inline inside rs.Add and keep the same constructors, arguments and break in each case. I'm leaving the default branch and its BLDebug.isLogWarningEnabled guard alone. A shared helper or lookup table would be more than this small cleanup needs. Evaluation order and what ends up in rs don't change, so a test only needs to confirm that types 1, 2 and 3 still give pairs keyed by triggerId with the right restriction type. An unknown type should still go to the default branch.